On the MariaDB backend several tables cannot be written at all. Biometric templates (BIODATA) are stored only on the SQLite side, so reading them back or counting a user's templates gives nothing. Punches never reach ZKAttlog, which also stops an uploaded batch after its first punch, and the database transfer stops at SMS before clearing Workcode. MariaDB should store and return these rows the way SQLite does, so fingerprint, face and attendance data survive when MariaDB is the configured database.

Every statement for a MySQL/MariaDB database goes through FixMySQLStatement. Today it removes the square brackets from identifiers, lowercases the text and fixes up a few table names. Removing the brackets is the problem. BIODATA has columns called Index and Type, and the statement ends up with a bare `index`, which is a reserved word in MariaDB, so the statement fails. The same refusals on ZKAttlog and SMS probably come from the same cause, or from a column declared as Money, which MySQL has no type for. A refused ZKAttlog insert stops the AttLogProcess batch after its first punch, and a refused SMS statement stops TansferDataBase before it clears Workcode.

My fix is to turn the brackets into backticks instead of deleting them. That quotes every name the statement already marks, with no list of reserved words to keep up to date. After lowercasing I also map " money" to decimal(19,4). Because the match needs a leading space, a quoted `money` name is left alone. Any unquoted word money that follows a space would also be rewritten, though, so I should check the Money columns these statements use. Lowercasing still runs, and the dayname rewrite still matches, because that text carries no brackets. An Access name still returns the statement untouched.

The tests encode the old refusals and have to be turned around. For BioData, the second Add for PIN 5, index 1 replaces the first on both sides. Get then returns the lowercased values and the count for PIN 5 is 1. Add and AttLogProcess should write every punch to ZKAttlog and skip blank and malformed lines. TansferDataBase should empty SMS and Workcode. The FixMySQLStatement expectations should show backtick-quoted names and the decimal type.